Data access through this layer treats every command text as SQL text. A command that is only a stored-procedure name, such as Filter__SelectByFilterReferenceName, therefore does not run as a procedure. An adapter opened for update over such a select also has no way to write its rows back. Command texts that are a bare procedure name should run as stored procedures. For an update adapter over a select procedure, inserts, updates and deletes should go through the entity's matching write procedures in the same connection and transaction.

Today ApplyCommandInfo sets the command text and transaction and always sets CommandType.Text. GetDataAdapter creates the adapter and, when forUpdate is set, only calls BuildUpdateCommands. A name like Filter__SelectByFilterReferenceName therefore goes to the server as a text batch. The adapter's insert, update and delete commands are left to whatever the provider's BuildUpdateCommands derives, which knows nothing of the Entity_INSERT, Entity_UPDATE and Entity_DELETE procedures that sit beside each select procedure.

I decide the command type from the text's shape instead of adding a flag that every caller would have to pass. A text that is a single identifier, optionally bracketed or dotted, with no spaces, becomes StoredProcedure. Anything with whitespace stays Text, so "EXEC [GetUniqueIndexes] 'Filter'" and ordinary SELECTs are unaffected. In GetDataAdapter I only act on selects that are stored procedures. The entity is the name with everything from "__" onward removed, so a plain Entity name keeps itself whole. Each write command is a new command on the select's own connection, with the select's transaction and StoredProcedure type. I set these before BuildUpdateCommands runs, so a provider's override can still fill in parameters. Probably that means reading them from the server.

A test should use a connection string that points at nowhere. Then the provider's parameter lookup fails with a SqlException, and nothing needs a server. A subclass can capture the adapter in BuildUpdateCommands. The test pins that the select name becomes StoredProcedure and the EXEC text stays Text. It also pins that the three write commands are Filter_INSERT, Filter_UPDATE and Filter_DELETE, each a stored procedure on the same connection as the select.